When the player pulls the ranking list down to refresh and the server request fails, the dragged camera stays offset instead of springing back to its resting position. A failed refresh should release the camera just like a successful one, so the list never looks stuck.

The ranking screen pulls to refresh: dragging `rank.draggableCamera` past a threshold and releasing it (`OnPress` false) sends a request. The test already checks that after a normal refresh the camera's `localPosition.y` returns to 0. The reset probably happens only on the success path of the network callback. When the request errors out, nothing puts the camera back, so it stays offset. The fix belongs in the refresh handling. Whatever completes the request, success or failure, should restore the camera, rather than adding a second reset only for errors.

To test this, I point `ClientNVP.serverAddress` at an address that cannot be reached. I raise the camera to y 120, release it, wait one second, and assert y is 0. After that I restore the original address so the later mail steps in the test still talk to the real test server. The one-second wait assumes the failed connection reports back quickly.